Clicking or moving the cursor in the hex buffer rich text box can make the application hang or crash with a stack overflow. The selection should still snap to the right byte or character, but without re-entering itself endlessly. The box needs to stay usable while the user selects data.

This handler probably runs on richTextBox_buf's SelectionChanged event. It works out a position, sel, and then always writes SelectionStart and SelectionLength. Setting either property raises SelectionChanged again, so the handler calls itself. It then computes the same values and sets them again, and the cycle never ends until the stack overflows. The else branch has the same problem because it always sets SelectionLength to 1.

I could detach the handler during the update or add a reentrancy flag. The smaller fix is to assign each property only when its current value differs from the target. Once the selection is already at sel with length 2 (or length 1 in the else branch), the next call makes no change and the recursion stops. The SelectionStart -= 1 step is conditional. I still need to check that it cannot keep re-firing if its condition stays true. A test should select inside the box and confirm that the handler settles with the expected start and length and does not overflow.